The voltage query is spelled "CurrentVoltag" everywhere: the send method, the function enum member, the view-model property and its change notification, and the receive delegate. The misspelling should be corrected to "CurrentVoltage" throughout, so the name reads properly and is easy to search for. The wire format must not change.

Today SendSystemManage.CurrentVoltag builds the query frame from SystemManageFunEnum.CurrentVoltag, which has the value 2. It returns a KnxMessageModel whose UniqueId and Fun come from that enum member, and it does not send the message itself. The tests call CurrentVoltag("1") directly and also pass its result to KnxCmdFunc through reflection. The enum keeps its value 2, so renaming the member does not change the frame. The one runtime hazard is the string "CurrentVoltag" passed to OnPropertyChanged in the view model. Any binding or handler that uses that exact text would stop updating without any error, so I change the string along with the property, and XAML bindings to CurrentVoltage still need checking.

I am not adding an alias for the old names. Every caller is in this solution: the interface, the implementation, the view model, the view's SetCurrentVoltag handler, and the delegate in ReceiveSystemManage. A clean rename keeps them consistent, and the compiler catches anything I miss. The two tests only need the new method name. Their assertion, cmd=3;fun=2;pst=0;chal=1 plus the checksum, still pins down that the frame is unchanged.